The booking-list page names its completion handler MClient_DownloadDataCompleted, yet it handles a POST upload's UploadValuesCompleted event. The misleading name makes the code harder to follow. The handler should be named after the upload-completion event it actually serves.

The page posts CustID and Action=bookinglist to index.php with UploadValuesAsync. It subscribes a handler to UploadValuesCompleted, and that handler takes UploadValuesCompletedEventArgs. Still, it is called MClient_DownloadDataCompleted, which points a reader toward a download event that is not involved. I'll rename it MClient_UploadValuesCompleted. The subscription and the method declaration have to change together, or the build breaks. This matches the handler name used in the sub-service page, where the same tidy-up is happening alongside renames like serverid to serviceId.

The handler is public, so any other code that refers to MClient_DownloadDataCompleted on this class, such as XAML or another page, still needs a look. Behaviour stays the same. The doc comment already notes that items are appended to the existing collection, so a second load duplicates every booking. This rename doesn't change that. A test only needs to confirm that the list still fills after the upload completes.